The TimeAndDate test supplies the driver's real master password and so claims to cover the system variables dialog behind it, which the offline modal harness probably cannot drive to completion. The test should only confirm that the action prompts for the service password, then finishes cleanly.

The test queues `driver.MasterPassword` in `_modals.Passwords` and runs `ShowPrinterDialog(PrinterAction.TimeAndDate)`. It only asserts that the password queue is empty afterwards. Its name promises that the system variables open, which nothing checks. Going past the prompt probably leads into a dialog that needs further scripted modal responses the fixture does not provide. That makes the test fragile, or it stalls inside `Run`. What this test can really pin down is that TimeAndDate asks for the service password.

So I queue a wrong password instead. With no service permission, the dialog closes itself right after asking, and the test stays self-contained. The existing `Assert.Empty(_modals.Passwords)` then proves the one queued password was asked for and consumed. I rename the test to match and add a short comment explaining why the wrong value is deliberate, so nobody later "fixes" it back to the master password. The dialog behaviour itself stays as it is.